The settings screen's top row is laid out using a width variable whose name is misspelled as "btnContorllerWidth". It is the width of the music and audio toggle buttons, and every button rectangle in that row refers to it. The typo makes the layout math harder to read and harder to search for. It also sits alongside other vague or copied names in the project, such as generic dialog variables and lambdas named a1 and a2. The spelling should be corrected everywhere it is used in this file. Layout and behaviour must stay exactly as they are.

The settings view sizes its top row by dividing the width, minus six gaps, into units. According to the existing comment, each of the two toggles gets 384 units and each of the three buy buttons gets 543, out of 2400. Two widths come out of this: btnBuyWidth, and the toggle width, which is spelled btnContorllerWidth. The second one appears in every RectF that positions musicButton, audioButton, rateUsButton, buyNoAds and buyFullGame. The toggles use it for their own width, and the three buttons after them use it as an offset of two toggle widths. So the misspelling shows up in almost every coordinate expression in this constructor.

There is no functional problem here. The name is simply "Controller" with two letters swapped. A grep for "Controller" misses it, and anyone reading the offset arithmetic has to stop and work out whether it is a different variable. The fix is to rename the local to btnControllerWidth and update each place that uses it.

I'm keeping the arithmetic untouched on purpose. The spacing terms such as x + 3 * space + 2 * width suggest factoring the row into a loop or a running x cursor. That would be tidier, but it would turn a pure rename into a layout rewrite. Every coordinate would need re-checking, and the 2397-of-2400 rounding the comment describes is easy to disturb. A rename keeps every expression identical apart from the identifier. Because it is a local, no other file depends on it, so the change is self-contained. The compiler catches any missed spot, since the old name would no longer exist.

The same cleanup pass fixes other unclear names elsewhere in the project. Those changes are background to this file. The line's layout params lose the name params2. The GL view's renderer, which is not a wallpaper renderer, stops being called wallpaperRenderer. The delete and rate dialogs get their own names instead of a reused msgHome. The confirmation callbacks a1 through a4 get names describing what they do. In each of those I need to confirm the lambdas still capture the renamed dialog variable. They rely on it being captured by reference and assigned after the lambdas are created, so I also check that every RemoveFromMainView call refers to the new name.

A test can't meaningfully cover a rename beyond compiling. The useful check is that the settings row renders exactly as before. The five button rectangles should have the same left, top, right and bottom values for a given width and space, and the music toggle should still start at x + space. On the dialogs, tapping No or Cancel should still dismiss the dialog. Confirming should still delete the puzzle, return to the menu, restart, or open rating as before.